The boss sequence that the host's `show` prints gives each indicator's arrow direction, with "(red)" added for red ones. This makes a player or script work out the reversal on its own. The readout should instead name the swipe each indicator actually asks for, so it can be copied straight into a `swipe` command.

ArrowOf reads the z value of the indicator sprite's local rotation and rounds it. It maps multiples of 90 onto up, left, down, right, and for a red sprite it appends " (red)". The game expects the opposite swipe for a red arrow. That means every consumer of `show`, including the new play tests that turn the text into `swipe` commands, would have to know that rule. I'd rather have the host state the answer. So I'm renaming the function to AskedBy and returning arrows[(i + 2) % 4] when the color is Color.red, which is the opposite direction in that same ordering. The non-negative modulo on z stays, so negative angles still map correctly.

The one call site in the sequence line changes to use the new name. Nothing else probably reads that suffix, but any test or script that matched "(red)" still needs checking. A test should check that a red indicator is listed as the opposite of its arrow, and that swiping the listed direction clears the step.